For the valve with part data basis other than 2381 (the left-flanged basis), the left-side insulation does not line up with the physical body. Both the body insulation and the port 1 flange insulation start at -0.5 × EndtoEnd, while the physical LeftCone starts elsewhere. The insulation should begin where the physical left end begins for each basis, so insulated models look right and clash checks behave correctly.

At present the insulation cylinder around the LeftCone always starts at -0.5 * parEndtoEnd, and a comment admits that for the left-flanged basis this does not follow the physical LeftCone start. The port 1 insulation also starts at -0.5 * parEndtoEnd and runs inward by inPortFlangeThk[0] plus parInsulationThickness. For basis 2381 that start is right. For the other basis the left face sits at -(parEndtoEnd - 0.5 * parValveFacetoFace), because the right side is fixed at half the face-to-face and the rest of EndtoEnd lies to the left. The fix is to branch on numPartDataBasis in both places. I keep -0.5 * parEndtoEnd for 2381 and use the offset start otherwise.

In the port block I compute the start once into a local, port1Start, and derive p2 from it, so the two ends of the cylinder cannot drift apart. The existing clamp that cuts the cylinder off at the valve centre when flange plus insulation exceeds the whole end-to-end length still needs a look, because the start now moves. Its condition may assume the old symmetric start. I could instead reuse p1 from the physical LeftCone. It is reassigned in between, though, so explicit values are clearer. A test should check, for both bases, that the LeftCone insulation and the port 1 insulation start at the physical left face, and that the clamp still caps the cylinder at the centre.